In the sales input grid, two things go wrong. The text-changed handler piles up, running once more every time a cell edit starts. Quantity or amount values larger than an int fit in a long, yet they are rejected with an error message. Both should work normally.

In the EditingControlShowing handling, the grid's EditingControl is reused for text-box and combo-box cells. Every time an edit begins, EditingControl_TextChanged is subscribed again and never unsubscribed. After a few edits, one keystroke fires the handler several times. The simplest fix is to unsubscribe right before subscribing. Removing a handler that isn't attached is a no-op, so the first edit is fine. Keeping the handler attached from grid setup would also work, but the control only exists once editing starts, so the remove-then-add approach fits where the code already is.

For the quantity and amount columns, the cell formatting parses e.Value with int.Parse. That throws on any whole number past the int range. Switching to long.Parse still feeds the format string a number and still rejects decimals and non-numeric text.

Tests should check two things. After repeated edits, the handler runs only once per change. A value above the int maximum in the amount column should format without a message box.